When a player has reached every season milestone, the milestone progress bar breaks. Instead of showing the final group of milestones as complete, it moves on to an empty group past the end, with zeroed score markers and a wrong title. The bar should stay on the last group, show it full, and show every marker as reached, with none highlighted as the next one.

In GetParams, _setStart comes from _currentMilestone - _currentMilestone % SET_SIZE, and _setIndex from _currentMilestone / SET_SIZE. GetMilestone probably returns the list count once every milestone is reached. With a count that is a multiple of SET_SIZE, the snapshot then points at a group starting at the count. _milestonesPoints stays all zeros, because the fill loop stops at the end of the list, and the set index is one past the last group. The comment in the progress calculation says currentPartition can never equal SET_SIZE, so the branch that sets progress to 1 is dead. I will clamp the milestone to Count - 1 before rounding down to the group start, and derive _setIndex from _setStart. Rounding _currentMilestone itself would still step past the end, so it is the wrong value to round. The current milestone keeps its real value, so in a full last group currentPartition becomes SET_SIZE and the existing branch fills the bar. The CurrentMilestone comment needs to say it can now equal SET_SIZE.

Because of that, the view code that indexes MilestonesPoints and the indicators by the marker index must clamp that index or skip it when it equals the count. Otherwise it reads out of range. A test should put a player past every milestone and check three things: the title names the last set, the slider sits at its maximum, and the three real thresholds appear with every diamond drawn as reached and none as current.